When a draft NFE is built from a recorded entry/exit with tipo 3, the margem is treated as the whole price as a percentage of product cost. A margem of 50 gives half the cost instead of cost plus 50%. Users expect margem to be a markup, the way tipo 2 already adds it to the sale price. Tipo 3 should add margem percent of the product cost to that cost, so a cost of 8.00 with margem 50 gives 12.00. Tipo 4 keeps its current behaviour, and its documentation needs to describe that behaviour correctly.

In GetNFEByEntradaSaida, the tipo 3 branch computes val as custo times margem over 100, rounded to two places. It assigns that straight to valorUnitarioComercial and valorUnitarioTributado, so margem is the full price as a percentage of cost. With cost 8.00, reaching 12.00 needs margem 150, and margem 0 gives a zero price. That is the mismatch users hit. The fix is to keep val as the markup amount and set both unit prices to custo plus val. The line totals are still derived from those unit prices and rounded to cents, so they follow automatically. Margem 0 then reproduces the cost, and a cost of 8.00 with margem 50 gives 12.00.

I leave tipo 4 alone. It still uses item.custoUnitario times margem over 100 as the whole unit price, unrounded. Its comment currently says "same as tipo 3", which will no longer be true, so I rewrite it to describe what tipo 4 actually does. I also update the summary line for tipo 3. The other service that builds notes has the same tipo 3 logic and needs the same fix and comment update so both paths agree.

A test should check that tipo 3 with cost 8.00 and margem 50 gives unit prices of 12.00 and a total of quantity times 12.00. It should also check that margem 0 gives the cost itself. For a cost whose markup needs rounding, it should confirm that only the markup is rounded before being added. A separate case should confirm that tipo 4 output is unchanged.